After undoing a step and then making a new edit, the snapshot the edit started from is thrown away. Undo should return to the state just before the new edit, and Redo should reapply it, so the undo history stays reliable.

Today, when an edit is recorded while ULIndex is not at the last entry, the code calls UList.RemoveRange starting at ULIndex, which deletes the current snapshot along with everything after it. With four entries and ULIndex 1, entries 1 to 3 go away and the new snapshot takes index 1. The state the user was looking at when they began the edit is gone, so Undo skips past it. The fix is to keep the current entry and drop only the later ones. That means removing from ULIndex + 1, with count UList.Count - ULIndex - 1. I will also write the guard as ULIndex < UList.Count - 1 so it clearly means "there are redo entries". The append and the ULIndex reset stay as they are.

A test should drive the real menu commands: AND, OR, Undo, NOT, Undo. After that only the AND gate should remain. Redo should then bring back AND plus NOT, with tip values 1 and 5. I am also fixing Resetbmps so that it toggles Selected twice, which keeps the selection after a redraw.